The EEPROM read code pins four byte buffers and passes them to FT_EE_ReadEx under single-letter pointer names (i, l, k, d). Nothing ties each pointer to its buffer, so the argument order is hard to check. The names should say which field each pointer holds, and behaviour must not change.

The block pins manufacturerBuffer, manufacturerIdBuffer, descriptionBuffer and serialNumberBuffer in four nested fixed statements. It then calls FT_EE_ReadEx with ftHandle, ftDataPtr and the four pointers. The names i, l, k and d carry no meaning, so a reader has to look back up the nesting to confirm that the manufacturer pointer goes in the manufacturer slot, and so on. I'll rename each pointer after its buffer minus the "Buffer" suffix: manufacturer, manufacturerId, description and serialNumber. That makes the call read in the same order as the parameters. The same kind of cleanup is going into other files in this pass.

The nesting stays as it is, because the comment explains that all four buffers must be pinned at the same time for the single call. I won't collapse it into one fixed statement with several declarators, because that would change the structure when all I want is clearer names. I still need to check that none of the new names clashes with a local already in scope in this method, since C# rejects that. Nothing else references these pointers. The generated code should be identical, so existing EEPROM-read tests only need to keep passing. There is no new behaviour for a test to cover.